The formwork window has several small problems. Walls in linked models can't be picked as footings (sobrecimientos): clicking a link only selects the link instance. After cancelling the beam pick with Esc, the beam selection status isn't refreshed. After cancelling the element pick, the select button keeps whatever text it had before the cancel. Input validation also misses two fields that are parsed strictly later, and it reads numbers with the current culture rather than the invariant one. As a result, values that pass validation can still fail when applied. All of these should behave consistently.

The footing pick currently calls PickObjects with a WallSelectionFilter and collects whatever references come back. Element picking never reaches into a linked document, so when the user clicks a linked model, the reference resolves to a RevitLinkInstance and not a wall. I don't want to change the first pick, because host walls work fine there. Instead, if any returned reference is a RevitLinkInstance, I'll run a second PickObjects with ObjectType.LinkedElement, drop the link-instance references, and concatenate the linked references. I'm reusing the same filter and prompt. The filter is built with _document, so I need to check whether it lets linked walls through in LinkedElement mode. The downstream loop also probably needs to resolve linked references in the link's document rather than via _document.GetElement; that still needs a look.

If the user cancels the second pick, the OperationCanceledException goes to the existing handler, which is fine. That handler currently only re-shows the window. Since the beam-selection status may be stale at that point, I'll call ActualizarStatusSeleccionVigas before Show. In the generic element-pick cancel handler, I'll reset BtnSelectarElementos.Content to Lang.Get("Common_Select"). The button may have been changed to a progress or prompt text before picking, and a cancel should return it to the neutral label.

In validation, the comment says nineteen fields are checked and the rest go through ParseDouble or double.Parse in RecopilarParametros. The real issue is that TxtLargoPieDerecho and TxtLargoBarrote are also parsed strictly there but aren't checked up front. Bad text in those fields escapes validation and only surfaces as an exception in OnApplyClick's catch. Adding them makes twenty-one fields, so I'll reword the comment to say the list is exactly the strictly parsed fields. I should confirm against RecopilarParametros that there are no others.

The TryParse call currently uses the current culture. If RecopilarParametros parses with the invariant culture, a Spanish locale would accept "1,5" in validation and then misread or reject it when the values are collected. I'll switch to NumberStyles.Float with CultureInfo.InvariantCulture so the check matches the strict parse. This depends on RecopilarParametros actually using the invariant culture, which I need to verify, and it needs the System.Globalization using if it isn't already present. The rule stays the same: negative values fail and zero passes.

For testing, I want to pin down three things. First, "1,5" is rejected while "1.5" and "0" pass. Second, invalid text in TxtLargoBarrote or TxtLargoPieDerecho now fails validation. Third, picking a link then linked walls yields only wall references, and cancelling at either pick restores the window with refreshed status.